In the dragon tail death effect setup, the local variable holding the cave reverb filter on the growl source is called `elementary`. That name says nothing about what the variable holds and misleads anyone reading the audio chain. It should get a descriptive name, and the sound must not change at all.

In the audio setup of ForgeDragonTailDeath, the growl source takes the dragon's growl clip at pitch 0.7 and loops it. The code then adds a low-pass filter named `shroud` with a cutoff of 1450 Hz and an AudioReverbFilter whose preset is AudioReverbPreset.Cave. That reverb filter sits in a local called `elementary`. The name has nothing to do with reverb or caves, and it is unclear why it was chosen. A reader scanning the chain of components could easily misread what the filter does.

I am renaming the local to `cavern`, which matches its Cave preset and sits naturally next to `shroud`. The variable is local and used only on its own line, so no other references need updating, and the component, the preset and the behaviour at runtime stay the same. I could drop the variable and set the preset inline, but that would read differently from the `shroud` line next to it. No new test is needed. Any existing audio checks should still pass unchanged.